When several data islands are passed, BarGraph2D, which draws only the first island, scales its Y axis to that island alone instead of to the largest value across all islands. BarGroupGraph2D already scales to the overall maximum. Both graphs should share one scale, so a value reads the same height on either and they can be compared.

Right now the island-parsing loop builds xList and yList fresh inside each island's block, sized to that island's sub-node count. Any scaling that reads from those lists therefore only sees one island's values. That is why BarGraph2D, which only draws the first island, ends up scaled to that island rather than to the maximum of all islands. I want every island's X and Y values collected in one place. The simplest fix is to create xList and yList once, just after m_obIslandList is initialised and before the island loop, and drop the per-island creation. I can no longer give them a capacity, because the total number of sub-nodes is not known in advance.

I still need to check how xList and yList are used after the loop. Whatever computes the min/max, or fills per-island structures from them, has to expect the combined data. Anything that relied on them holding a single island's values probably needs adjusting. The test should draw the same two islands with BarGroupGraph2D and with BarGraph2D. In the BarGraph2D drawing, the first island's A = 6 should reach the top of the axis, and B = 2 should stand at the height the shared scale gives it, the same height it would have if the first island were scaled alone.